The uninstall-entry lookup opens the per-user registry hive but stores it in a variable named `hklm`. That suggests it searches the machine-wide hive, which misleads anyone reading or changing it. The name should match the hive actually searched. Behavior stays exactly the same.

The lookup opens `UninstallRoot` under `Registry.CurrentUser`. It returns null if the key is missing. Otherwise it walks `GetSubKeyNames()` and opens each subkey to compare its DisplayName exactly. A subkey that disappears mid-loop gives null and is skipped. The comment says plainly that only per-user entries are searched. Even so, the handle is called `hklm`, the usual short name for LocalMachine. Someone could read that and assume machine-wide installs are covered, or "fix" the hive to match the name.

I'm renaming it to `hkcu` everywhere it is used: the using declaration, the null check, the enumeration and the per-subkey open. I'm not changing the hive, because the comment makes per-user the stated intent. Widening the search would be a behavior change and needs its own decision. This is a pure rename inside one using block, so nothing outside the method has to change. No new test is needed beyond existing coverage that a per-user entry is still found by exact DisplayName.